The first-charge gift panel only works on the Windows player. Tapping charge always opens the game's in-game web view component. When that page closes, the panel asks the server for the point totals so the lobby can show the charge result. On any other platform that embedded view does not serve, so players cannot complete a first charge, or the game never learns that they did. On those platforms the charge page should open outside the game. The player should then be able to say when they have finished, so the points are looked up and the result appears as usual.

Today OpenChargeWebView builds the first-charge URL from the user id, the token and FIRST_CHARGE_GIFT_ID. It returns early if m_webView is already set. It sets the "close the page to continue" hint in BY_LbData.m_szWebContent, adds a BY_WebView component and opens the page with this panel as the IWebViewClose callback. When the view closes, the callback destroys the component and sends SendGetPokerPointReq with INFULL_NORMAL. BY_LbMainMediator then turns the point change into DisplayChargeResTip. The whole flow assumes the embedded web view, which probably only works on the Windows player, since other lobby code also gates things on RuntimePlatform.WindowsPlayer.

I keep the Windows path exactly as it is, including the m_webView re-entry guard, and move that guard inside the Windows branch. Elsewhere I open the URL with PlatformAPI.OpenWebView and its title "首充礼包|1". Because that page lives outside the game, nothing calls back when it closes. So I put up a BY_MessageBoxPanel NormalBox telling the player to press OK once the charge is done. The OK handler runs the same point query. I considered polling the points or waiting for focus to come back to the app. The explicit confirm is simpler and matches how the rest of the lobby already uses message boxes.

To avoid two copies of the query, I pull it into one small method. The web-view close handler and the confirm button both call it, so both paths send the same request with the same INFULL reason. One edge case is that a player may press OK before the charge has landed. The query then shows no change, and they can open the panel again, so I accept that. There is no guard against opening the external page twice, but each open just shows another box.

Tests should pin these down. On the Windows player a second tap while the view is open does nothing. When the view closes, one point query goes out with INFULL_NORMAL. On other platforms the external page opens with the built URL, and confirming sends exactly that query. The lobby tests share the static BY_LbData, so any new test belongs in that same collection.